The shared test site helper always creates columns with /Template/column.html and /Template/info.html. Tests that need another template, such as a guestbook column that uses message.html, work around this. They add the column and then patch the template columns in the database with SQL. Several test classes also look up an article's published URL with the same query, each through its own copy. I want tests to be able to choose a column's templates when they create it, and to get an article's published address from the shared helper.

Right now AddColumn posts to ColumnAdd.aspx with ColumnTemplate and InfoTemplate fixed in the form string. That is why the comments/guestbook test class carries a private Column wrapper. The wrapper calls AddColumn and then runs an UPDATE on renveNia_Column to set the templates. It writes the templates afterwards instead of sending them through the page. So the ColumnAdd handler never sees a non-default InfoTemplate. Another test class has its own private Url helper that selects VisitURL from renveNia_Info, and the comments tests inline the same query.

I'll add two optional parameters to AddColumn, columnTemplate and infoTemplate. Their defaults are the current /Template/column.html and /Template/info.html, so existing callers don't change. I'll concatenate them into the form string the same way the fixed values are now. I'm making them full paths rather than bare file names like the old wrapper took. That keeps the values the same as what the page's drop-downs post, and callers can use named arguments such as infoTemplate: "/Template/message.html". Putting them into the post means the handler stores them itself. If the UPDATE workaround was hiding a handler that ignores them, the guestbook test should expose it. I'll also add a public Url(int info) on the site helper and move both test classes onto it, deleting their private copies and the Column wrapper.

Separately, the host's Request method gets a default of null for cookies, since the MsgSave post already passes null. The guestbook test should pin down that an article in a message.html column publishes its page under that template through the normal ColumnAdd path.